The database runtime functions raise errors with bare numeric literals for their general and sub codes. A seek with a bad key uses 1001, a relation with an unknown alias uses 1004, and field access by an unknown name throws 1 with 1009. Anyone reading or maintaining these paths has to guess what each number means, and nothing ties them to the runtime's own code definitions, so a typo or drift would go unnoticed. The raise sites should use the runtime's named error codes, so intent is readable and stays consistent. The codes callers receive must not change.

In VODBSeek, when xValue is NIL or a string longer than 256 characters, RaiseDbError is called with sub code 1001u. In VODBSetRelation, an empty cAlias, or one that AreaFromAlias cannot resolve, raises 1004u. In the field-put path, a FieldPosSym result of 0 restores the selection with VODBSetSelect and then throws Vulcan.Error.VODBError(1u, 1009u, ...). These literals are magic numbers. The runtime already has an enumeration of database sub codes, Vulcan.Runtime.SubCodes, and a general code constant EG_ARG. Other files being converted at the same time use those names: EDB_BADALIAS, EDB_WRONGFIELDNAME, EDB_NOTARGETFIELDS and GenCodes.EG_SYNTAX.

I'll swap each literal for its symbolic name. 1001 becomes EDB_SEEK, 1004 becomes EDB_RELATION, and 1009 becomes EDB_WRONGFIELDNAME, with EG_ARG in place of the general code 1. The SubCodes values are enum members, so they need an explicit (uint) cast to fit the uint parameters of RaiseDbError and VODBError. EG_ARG is passed without a cast; other call sites assign it directly to GenCode, so it is probably already a uint constant visible here. I considered adding local constants to this file, but that would duplicate the runtime's definitions and could drift from them. Referencing the shared enum keeps a single source of truth.

The key risk is a silent change in behaviour. I need to confirm that EDB_SEEK is 1001, EDB_RELATION is 1004, EDB_WRONGFIELDNAME is 1009 and EG_ARG is 1 in the enum. If any of these differ, callers that test error codes would break. A test should trigger each path and assert the exact GenCode and SubCode values: a seek with NIL or an overlong string, a relation with an empty or unknown alias, and a field put to an unknown symbol. The same 1009 throw in the other file is being converted in the same way, so the two stay in step.